When preview settings change quickly, a new JSON preview can start before the previous one finishes. An older run can then miss its cancellation or get tied to the newer run's token. Each preview run should stay bound to its own cancellation, so stale runs stop without disturbing the current one.

Right now the delegate given to Task.Factory.StartNew builds the JsonConstructDriver with this.previewCancellation.Token. It also passes this.previewCancellation.Token as the StartNew token. The lambda reads the field when it runs, not when the run starts. If a newer preview replaces previewCancellation in the meantime, the older run picks up the newer source's token. Cancelling the older source then never reaches the driver that is doing that run's work. The fix is to use a local cancellation source for both the driver and the StartNew call, so that closure and scheduler see the same source the run began with. The method probably already has a `cancellation` local set alongside the field, but I still need to check that it is assigned before the lambda and that the field is still updated for the next call to cancel.

Another preview control in the project gets the same local-token treatment. Its catch block also returns early when a newer run has replaced the current one. I need to check whether this method's error and finish paths need that same guard. As written, a superseded run can still reach HideBusyIndicator and hide or cancel the indicator the newer run is relying on. A test should start a preview, start a second one before the first completes, and check three things: the first driver sees cancellation, the second driver's token is not cancelled, and the grid ends up with only the second run's result.